The error log prints the top-level exception's Source next to the base exception's message, TargetSite and stack trace, so the details don't line up. Separately, a web request reads its response without closing the reader, which leaks the stream and connection. Both should be fixed.

In the error-log builder, I take `e = error.GetBaseException()` and then log the base exception's Message, TargetSite and StackTrace. The Source line, though, reads `error.Source`, which is the outer exception's assembly. When the exception is wrapped, that names the wrong origin next to the base details. The fix is to log `e.Source` so the whole block describes one exception. When there is no inner exception, `GetBaseException` returns `error` itself, so output in that case does not change. The InnerException walk that follows is separate and I leave it alone.

Further down, a `StreamReader` wraps `request.GetResponse().GetResponseStream()` and calls `ReadToEnd`, but the reader is never closed. That keeps the response stream, and probably the connection, open until finalization. I add `reader.Close()` after the read. A `using` block would also release the reader if `ReadToEnd` throws. But the surrounding catch swallows errors anyway, so closing after the read covers the normal path with the smallest edit.

For tests, I would wrap one exception in another with a different Source and check that the logged Source matches the inner one.